Opening ledger balances saved on the server through SaveOpeningFinancial do not travel with the rest of the opening data. Opening bills are offered to the offline copy, replaced by what it sends and marked taken. Balances are not. The offline copy should receive these balances, the change check should report them, and they should be cleared once taken, just like opening bills.

Today SaveOpeningFinancial writes its et_transaction_master rows with vtype AbMenuMaster.TransactionMasterOpening. DeleteEtOpeningFinancial and DeleteEtOpeningFinancial_OnDeleteAPI filter on that same value. The opening-data sync works on the opening_bills vtypes instead, and IsOpeningFinancialChange uses that list. That list probably includes LedgerOpening, since opening bills are saved with voucher_type=LedgerOpening. So the balance rows never match the sync. I could widen every sync query to also accept TransactionMasterOpening. Instead I'll store the balances as LedgerOpening, so one vtype covers both kinds of opening data. That means the save parameter and both delete queries must change together, or deletes would stop finding the rows. IsOpeningFinancialChange also needs an et_transaction_master clause so unsynced balances count as a change. Rows already stored under the old vtype would no longer match the delete, and they still need a look.

In this test, the join check and the post-delete count should query vtype LedgerOpening. The ledger names and the "Ledger cannot be left blank" message stay the same. The sync test should save an 800 balance for the party and check that et_transaction_master offers it. After UpdateOpeningUnSyncIDToServer, nothing from any of the three tables should still be offered.